The "Save Unrecognized" menu toggle does not control what the scan handling actually does. The scan handling decides whether to keep the text of unrecognised scans from a different configuration value. Clicking the toggle therefore has no visible effect. The toggle should show and change the setting the scan handling really uses.

SaveUnrecognizedCommand currently reads its initial Checked state from MainWorkItemBaseSettings.Default.SaveUnrecognized. On Execute it flips that value, mirrors it into Checked and calls Save(). The scan handling reads ExternalConfig.SaveUnrecognizedCard instead, so the menu and the behaviour drift apart. I could try to keep the two values in sync by writing both, but that leaves two sources of truth. So I point the command at ExternalConfig.SaveUnrecognizedCard for both the initial state and the toggle. That means importing DalviVia.Configuration.WizzForms in place of SELVARIA.MainWorkItemBase. The explicit cfg.Save() goes away. Whether ExternalConfig persists the value on assignment still needs a look, so the choice survives a restart.

The shell test that toggles each command resets the flag at the start. It also checks the value after two Execute calls, so both of those should use ExternalConfig.SaveUnrecognizedCard rather than cfg.SaveUnrecognized. The test should pin down that each Execute flips ExternalConfig.SaveUnrecognizedCard and that Checked follows it.